The interop layer for the C++/CLI module still uses short, meaningless type names: the CRT startup namespace is called `b`, and the std helper structs are called things like `co`, `eo`, `cz`, `ey`, `db`, `fb`, `cy`, `ex`, `fa`, `da`, `em`, `ee`, `ei`, `cm` and `NativeStructGamma`. Reading the startup sequence, the tree/set node allocation, or the container teardown code means constantly looking up which opaque struct is which. I want these types to carry descriptive names that say what each one represents. The layouts and behaviour must stay exactly as they are, and the tests that reference these types need to keep compiling.

Right now `Module1` refers to the CRT support types through a namespace literally called `b`, as in `b.LanguageSupport` and `b.Progress.State`, and to the std layout structs through two-letter names. `RunStartSteps` moves `initState`, `startupState`, `shutdownState` and `unloadState` through `Started` and `Completed` via `b.Progress.State`. `BuyTreeHeadNode` allocates a node through a `std.cz*` at offset 12 and builds its links through a `std.db*` at offset 16. `BuySetHeadNode` does the same with `std.ey*` and `std.fb*`. The destroy helpers cast to `std.cm`, `std.ei`, `std.da`, `std.em` and `std.ee`. None of it is wrong at runtime, but nobody can tell from `std.cy` that it is the tree's aux base.

I can work out the meaning of each type from how it is used. `co` and `eo` are the outer structs whose nested `_Node` and `_Nodeptr` hold the tree and set nodes, so they become `TreeNodeBase` and `SetNodeBase`. The pointer at offset 12 is handed to `AllocateTreeNode` and `DeallocateTreeNode`, so it is the node allocator. The pointer at offset 16 is handed to `ConstructNodePointer`, so it is the node-pointer allocator. `da` is what `DeallocateAuxCont` receives, so it is `AuxContAllocator`. `NativeStructGamma` is the `_Al` argument in the vector fill, copy, move and destroy helpers, so it is the vector's allocator. `DestroyMemoryManagerMembers` destroys the vector at offset 32 and then the buffer map at offset 0, which gives `VectorOuter` and `BufferMap`. The namespace `b` holds `LanguageSupport`, `Progress` and `ModuleLoadException`, which is the CRT's implementation-details namespace, so I name it `CrtImplementationDetails`.

I am renaming the types themselves rather than adding `using` aliases in this file. Aliases would leave the struct declarations with opaque names, and they would have to be repeated in every file that uses them. Renaming at the declaration keeps one source of truth. I am keeping the nested `_Node` and `_Nodeptr` names and the std names that are already meaningful, like `_Aux_cont` and `_Range_checked_iterator_tag`, because they mirror the native library.

The edge cases are mechanical but easy to get wrong. Every byte offset stays as it is: +12, +16 and +24 for the containers, +4 in the aux bases, +32 in the memory manager. The `24u` node size stays too, and so do the sizes in the `StructLayout` attributes. Only the declared type names change. The `[FixedAddressValueType]` state fields in the other partial of `Module1` also need their type changed to the renamed `Progress.State`, and `ThrowModuleLoadException` and `ThrowNestedModuleLoadException` need to throw the renamed `ModuleLoadException`. I must not mix up the tree and set families. Their allocators and bases are structurally identical, so swapping one for the other would still compile, and only a careful reading catches it.

Beyond this file, I need to rename the struct declarations in the std namespace file, update the other `Module1` partial, and update the tests. `TreeMapTests` casts to `std.da*`, `std.eo._Node*` and `std.co._Node*`. Other callers of `AllocateTreeNode`, `ConstructSetNodePointer`, `DestroyTreeOuter` and the rest probably need the same treatment, and I still need to grep for any leftover short names.

No behaviour changes, so the existing tests are the check. They have to compile against the new names. The tree and set erase tests have to keep producing the same root keys and walk order. The camera manager clear and empty test has to keep passing. If anything stops building, a reference was missed. If something builds but a test fails, an offset or a tree/set pairing was changed by mistake.